Level-targeted setbacks, chamfers and fillets change storeys nobody asked for. A setback on the top storey of a three-storey building also shrinks the floor outline it shares with the storey below, so that storey loses area too. Only the listed storeys should change. When the request cannot be met, because the size gives no valid outline or every affected outline is shared with unlisted storeys, the tool should report an error instead of claiming success. Separately, adding levels to a graph-based building with an explicit level height should actually place the new levels at that height.

Today `ReshapeOutlines` takes each chosen storey s and reshapes `levelOutlines[s]` and `levelOutlines[s + 1]`, its floor and its ceiling. Level outlines sit between storeys, though. Outline k is the ceiling of storey k-1 and the floor of storey k. Only outline 0 and outline `count` bound a single storey. So shrinking storey 2's floor also shrinks the ceiling of storey 1, which is why a setback on `levels: [2]` currently gives areas 600, 600, 540, 540 rather than 600, 600, 600, 540. The reshape also falls back to the old curve silently when the result is null or invalid, and it still reports success.

The outlines are a single shared list per level, so I cannot give a storey private copies without reworking the outline model. Instead I treat an outline as shared unless every storey it bounds is chosen: k is 0 or k-1 is chosen, and k equals `count` or k is chosen. For a shared outline I refuse to shrink it but still let it grow. A storey's footprint is its floor outline meeting its ceiling outline, so growing one side probably leaves the neighbour's footprint unchanged, while shrinking it cuts into that footprint. I measure the change as the difference in `SignedAreaXY` after the existing orientation fix. An invalid result, or a change within `Tolerance`, keeps the old curve and counts as no change. I count the curves that really change. If the count is zero, I throw an `InvalidOperationException` naming the levels and the two likely causes, so the tool does not report a no-op as done. The doc comment and the fillet and chamfer tool descriptions need to say that a storey between two unlisted ones cannot change on its own.

Tests should pin the corrected areas for a setback on `[2]` and check that a setback on `[1, 2]` gives a total GFA of 600 plus twice 540. They should also check that the fillet on `[2]` changes only level outline 3 and still reports one affected level. The existing expectations in the shared test need updating to match. Edge cases are the ground and roof outlines, which are never shared with an unchosen storey, and open or non-polyline curves, which stay untouched as before.

Separately, when levels are added with an explicit `levelHeight`, the code only handles the outline-based building. For `ABuildingGraph` I set each new `levels[k]` to `levels[k-1]` plus the height. I translate that level's circulation and offset lines by the same vertical shift, but only where those lists exist and reach index k. Then I call `UpdateLevelBoundaries`.